When a projectile hits and spawns its on-hit child effects (an AoE burst, a chain, a lingering area, or another projectile), the children ignore the damage multiplier carried by the hit. A projectile that was scaled up or down still spawns children that deal baseline damage. The effect is inconsistent scaling: a damage bonus on a projectile does not carry into its explosion or chain. The multiplier that applies to the projectile's hit should also apply to every child it spawns on that hit.

The projectile hit path already has `hit.DamageMultiplier` available. It applies the hit's own effect and then calls `SpawnOnHitChildren`, which only takes the sort key, the child buffer, the hit position and the movement direction. In that helper, each delivery case builds a request or state component from origin, direction, the `Config` reference and, for the lingering area, timing values from the child config, but never the multiplier. So the multiplier is dropped at the point where children are created. A child's damage can therefore only come from its own config, and the scaling on the parent never reaches it.

The fix is to pass the multiplier into `SpawnOnHitChildren` as a parameter and set `DamageMultiplier` on each child's component. That covers the AoE and chain requests, the lingering area state, and the child projectile request. Passing the value explicitly keeps the helper stateless per call. Reading it from some shared field would not hold up, because each hit carries its own multiplier. I'm probably relying on those request types already having a `DamageMultiplier` field, or gaining one in the other changed files. The consuming delivery systems also need a look to confirm they actually apply it. A child projectile that carries the value forward means the multiplier propagates through nested chains, and that seems intended.

Edge cases: the multiplier is copied as-is onto every child case, with no clamping or combining with child config. A test should fire a projectile with a non-1 multiplier that has one child of each delivery type. It should assert that every spawned request or lingering state carries exactly that multiplier.